The config table classes and the loader chain call their data methods "Date" where they mean "Data": LoadDate, GetAllDate, GetDateByID, GetTaskDate, and the PlayerDate loader. This misleads readers and makes the codebase inconsistent, since Language, Sign and GameSetting already use LoadData. Every table accessor and the player-save loader step should be spelled "Data" throughout, with no change in behaviour.

The loader chain runs AppConfig, then ConfigDataLoader, then the player-save step, then TalkingDataLoader. ConfigDataLoader calls LoadData on GameSetting, Language and Sign, but LoadDate on Map_Set, Wellen, Grow, Mission, Monster, Item and Buff. The next step is a static field named PlayerDate, and its Name string is also "PlayerDate". The mixed spelling is a typo that has spread. Keeping a deprecated LoadDate alias next to each new method would double the API surface for no gain, since these are internal static calls. So I rename directly: the loader methods, the GetAllDate, GetDateByID, GetDateByType, GetDateByLevel, GetTaskDate and GetAchieveDate accessors, the internal callers such as Grow.GetAtkByLevel, Item.GetOrCostItem and Mission.ReAllTask, and the doc comments that mention the old names.

Renaming the loader's Name string changes any log text or lookups keyed on "PlayerDate", so that needs a look. Call sites in other scripts, and any reflection or SendMessage use of the old names, also need checking, because the compiler won't catch string references. Load order and semantics stay the same, including the duplicate GameSetting.LoadData and Mission's load-once guard. Tests should confirm that the project compiles and that the chain still reaches TalkingDataLoader with every table populated.